On the site-get page, the query string that carries the current node plus its IsMain, IsModel and IsNewModel flags is assembled twice, character for character. Once is in the pager links (first, previous, next) and once is in the redirect fired when a page number is chosen from the drop-down. If someone adds a flag or changes how one is encoded in one place, the other place drifts and paging silently drops the node context. The page should build this string in exactly one place, so that links and the drop-down jump always carry the same parameters. Visible behaviour should not change.

Right now the paging code builds a local nodeParam string. It is the URL-encoded HiddenNodeID.Value followed by IsMain, IsModel and IsNewModel, each taken from Request.QueryString and URL-encoded. That string is appended after "&nodeid=" in the Toppage, Nextpage and Downpage link texts. DropDownList1_SelectedIndexChanged rebuilds the same concatenation inline inside Response.Redirect, as one long line that is hard to compare by eye. The two copies happen to match today, but nothing keeps them that way, and that is the whole problem.

I'll pull the expression into a small private method, NodeParam(), placed on the page class next to the pager setup, with a short summary comment. Both callers will then use it. The paging routine keeps its local variable and just assigns it from the method. The redirect becomes "SiteGet.aspx?Currentpage=" + selected value + "&nodeid=" + NodeParam(). A const or a field set once would not work here, because the value depends on HiddenNodeID.Value and the current request, both of which are only valid during a request. Evaluating it on each call matches what the inline code did. I'm keeping the "&nodeid=" prefix at the call sites rather than inside the helper, since the links already add it themselves and the helper returns exactly what the old local held.

The encoding stays as it is. When a query value is absent, HttpUtility.UrlEncode receives null and the parameter probably comes out empty, just as before. The Currentpage values are not affected. Any test, even a manual check, should confirm that the pager link hrefs and the drop-down redirect URL are byte-identical to before for a node ID with special characters and for requests missing some of the three flags. Other pages may copy this pattern and could get the same treatment later, but that is out of scope here.